The service no longer builds against the newer Quartz.NET scheduler library. Its scheduler calls, including the priority-trigger helpers that queue a job behind its existing triggers and check whether a trigger is waiting, now return tasks, not values. The build breaks as a result. The helpers need to keep the same synchronous behaviour and signatures so existing callers still work after the upgrade.

The helpers in this file are synchronous extension methods on IScheduler. CreatePriorityTrigger reads GetTriggersOfJob to place the new trigger behind the last one already on the job. The scheduling helper passes a null key and calls ScheduleJob. IsTriggerQueued compares GetTriggerState against TriggerState.Blocked and then scans GetCurrentlyExecutingJobs to find a different trigger running the same job. In the newer Quartz API each of these returns a Task. That means the trigger list, the state comparison and the FirstOrDefault over executing jobs no longer compile, and the ScheduleJob result is simply dropped.

I could make the helpers async and change every caller, but the callers I know of, the workflow and controller classes, are synchronous too. The listeners are the exception, since they now override async Task methods. So I'll keep these signatures and block with GetAwaiter().GetResult(). That surfaces the real exception instead of an AggregateException, and it matches how the rest of the service is being adapted. Blocking inside the async listener overrides could deadlock under a synchronization context, which is probably not an issue in a service host, but it's worth a look. A test should pin down that a trigger blocked behind a running job under another trigger reports as queued, and that one that is not blocked does not. It should also check that a new priority trigger starts at the last existing trigger's start time.